Fish that swim beyond the allowed radius from the lake's centre sometimes spin in place or jitter. This happens because they keep turning every frame while they are still outside the radius. Each fish should make a single u-turn and swim back at speed, and it should only be able to turn again once it has slowed down.

Right now, every update reads the fish's local x and z. Whenever posX² + posZ² is greater than swimBackRadius², the code adds 100 degrees to the y euler angle and sets quick to 5. The turn alone doesn't bring the fish back inside the radius on the very next frame, so the condition still holds and the fish turns again, by another 100 degrees, frame after frame. The result is spinning instead of a clean u-turn.

The simplest fix is to use quick, which already exists, as the signal that a turn has happened. I'll add a check that quick is at most 1 to the radius condition. After a turn sets quick to 5, no further turn can happen until the speed has dropped back to 1 or below. This depends on quick probably decaying somewhere else; I still need to confirm that it actually reaches 1 or lower. If it doesn't, a fish could get stuck outside the radius and never turn again. A test should place a fish just outside the radius and check that it turns exactly once while quick is above 1.